The drawing items that build a sheet's rendered view expose their box, clip, colour and colour-alpha flag only through one-letter members such as h, i, j and o. That makes the rendering code hard to read and easy to get wrong. The ask is to give these members readable names and move every caller over to them, with no change to what gets drawn.

In this file the signature picture and the signature text run are built by setting h to the sign box, i to the clip, and, on the text run, j to black. The same members are set the same way in the line and cell-text builders, the form-control and icon shapes, and the page header and background picture code. A reader has to already know that h is the item's box, i its clip and j its colour. The fill's o flag already needs a comment explaining that it draws the colour's own alpha.

I'm renaming these to Box, ItemClip, Color and UseColorAlpha on the shared item base type. A wrapper or a comment at each site would leave the cryptic names in place. The work is purely mechanical: every assignment and read moves to the new name with the same values, and the other short members like ex, ez, z and ad stay untouched for now. Any other readers of h, i and j, such as the renderers, probably need the same update, and I'll check them. A rendering test that compares output before and after should show no differences.